When the app starts and the Google Play Games platform still holds a live session, the service ignores it. It either does nothing or starts a fresh sign-in. An existing session should be adopted at start so the player counts as signed in without a second round trip.

In Begin, the service re-subscribes OnSignInFailed to GPGManager.authenticationFailedEvent. It then calls Connect only when HasConnected is true, meaning the player signed in on an earlier run. That check looks at history and not the current state. If the platform already keeps a session, we still start a new authentication, or we skip it when HasConnected is false. The authenticated path then never runs, so friends loading and connected state are probably never set up.

I'll check IsConnected first and, if it is true, call OnAuthenticated(null) directly. HasConnected with Connect stays as the fallback. Passing null means OnAuthenticated must handle a missing argument, so that needs a look. It also needs to stay harmless if an authentication event arrives later for the same session. A test should pin down that an already-connected start skips Connect and runs the authenticated path exactly once.